When pulling an invited internal conference work item fails with an exception, the error is only logged and the command reports failure. The invite itself is left hanging in the UI with no error state. A failed pull should mark the invite as failed, so the agent sees what happened, and the command should be treated as handled.

Today `Execute` on `InteractionInternalConferenceInvitePullCommand` catches any exception and logs it with `log.Error`. It then falls through to `return false`. The doc comment admits this is unlike the other commands. As a result, a thrown exception leaves the invite in whatever state it was in, and nothing tells the invite manager that the pull failed. I want the catch block to call `InteractionInternalConferenceInviteManager.Error` with the invite identifier and then return true. That identifier is probably the "CommandParameter" entry in `parameters`, read through `TryGetValue(...) as string`. Returning true reflects that the failure has been handled by moving the invite into an error state.

There is one edge case. If "CommandParameter" is missing or is not a string, `Error` receives null. I still need to check how `Error` copes with a null id. I also need to confirm that `TryGetValue` is the single-argument extension already used elsewhere in this codebase. The doc comment has to be updated to describe the new behaviour. A test should force an exception during the pull and assert three things: the manager's `Error` is called with the parameter value, the method returns true, and the existing non-exception paths still return false.